When a Moyo episode transfer hits an unexpected exception in its background work, the caller waits forever: no failure shows, and the popup never ends. For example, this happens when the episode database is locked while storing. The transfer should instead end as "Transfer failed", with an unexpected-error message, so the user can dismiss it and retry.

The transfer creates a TaskCompletionSource and runs its work in Task.Run, which is then passed to SafeFireAndForget with no handler. Every planned failure path calls FailTask, and that sets the result. An exception thrown inside the worker, such as a SQLite failure while storing the copied episode, is swallowed. The result is never set, so the caller's await never returns and the popup stays in progress. The comment there even admits this.

SafeFireAndForget takes an error callback. Passing one that calls FailTask with AppResources.UnexpectedError formatted around ex.Message, and ex.ToString() as the log message, sends the exception through the same path as the other failures. I prefer this to wrapping the whole body in try/catch because it is smaller and keeps one failure route. I will update the comment to match. A test should hold the episode database locked during a fetch. It should then check that the popup reads "Transfer failed" with a message starting with the UnexpectedError text, that the line is not marked downloaded, and that a later fetch stores the episode.